In Level2, emptying the passenger ring after the first five seconds of play goes wrong. The game shows Level1's disco spot instead of Level2's, and the Level2 cut-scene never plays: no Level2 model camera, no Level2 walk. Level2 should behave like Level1 at any time: its own disco spot, its own cut-scene, and then control handed back to the player.

Level_1_2_script reads the CurrentLevel pref fresh in Update on every frame the ring is empty, and again in CameraMoveFunc. Level_Placement_Script writes CurrentLevel back to Level1 five seconds into the level. After that point, an empty ring in Level2 takes the Level1 branch. It hides Passenger_Spot and shows Disco_Spot, while Passenger_Spot_2 and Disco_Spot_2 are left as they were. CameraMoveFunc has a second problem of its own. It only acts on "Level1" and is hard-wired to ModelCam, Models_L1 and Walk_L1, so even a correct Level2 reading would never get a cut-scene.

I'll read the pref once in Start, store it in a field, and use that field in both Update and CameraMoveFunc. Changing Level_Placement_Script so it stops writing the pref back is an option, but something else probably relies on that write. Caching here is the smaller, local fix. This assumes the pref already holds the right level when Start runs, which still needs a check. In CameraMoveFunc I'll pick ModelCam_2, Models_L2 and Walk_L2 when the level is Level2, and keep the shared sound, CameraMove1, MC and Limo handling. The class summary should say the level is the one Start finds.

The test loads Level2 and waits until after the write-back. It then triggers the spot, and checks these things in order. First, Disco_Spot_2 shows while Disco_Spot stays hidden. Next, ModelCam_2 shows with the VehicleCamera disabled. Then Walk_L2 takes over. Finally, the follow camera is re-enabled and the limo is no longer kinematic.